The CodeMax ActiveX wrapper is full of casts that do nothing: the Enabled and Text property setters cast a value that already has the target type before passing it to the underlying control, and each internal RaiseOn… helper casts its event delegate's result to bool before returning it. The noise makes the wrapper harder to read, draws redundant-cast warnings from analyzers, and suggests a type mismatch that doesn't exist. Please clean these spots up so the code says plainly what it does, with no change in behaviour for the control or for event handlers.

The wrapper forwards two property setters to the hosted ocx. In Enabled, the setter assigns value to base.Enabled and, if ocx is not null, assigns (bool)value to ocx.Enabled. Text does the same with base.Text and (string)value. Because value is passed straight to base.Enabled and base.Text with no conversion, it already has the property's type, bool and string. Each cast is therefore an identity conversion that compiles to nothing and only hints at a mismatch that isn't there.

The event side follows one pattern, repeated for ShowProps, ClickEvent, DblClick, Return, RClick, CmdFailure, the three key events, the three mouse events and FindWrapped. Each RaiseOn… method is declared to return bool. If the event field is non-null it returns (bool)Event(sender, e), otherwise it returns false. The cast compiles today, so the delegate returns either bool or a type that converts to bool explicitly. I expect the delegate types declare bool, in which case the cast is redundant like the setter casts. I still need to open each delegate declaration and confirm that before dropping the casts. If any delegate returned object, say, the cast would be an unboxing and removing it would break the build. The compiler would catch that rather than let it slip through, but I would rather know up front.

The fix is to delete the casts and leave everything around them alone: the null checks on ocx and on each event, the default false when nobody is subscribed, the comments, and the order of base-then-ocx assignment in the setters. Other tidy-ups come to mind, such as folding the if/else into a null-conditional call with a fallback, or giving the Raise methods a shared helper. I am not doing those. They would change the shape of a dozen methods and mix refactoring into what should be a purely mechanical cleanup that is easy to check by eye. Those idioms may also depend on a newer language version than this project targets.

A subtlety worth keeping in mind: when a multicast delegate with a return value has several subscribers, invoking it returns only the last handler's result. That is true with or without the cast, so behaviour for several subscribers is unchanged. Likewise, when ocx is null the setters still only update the base property, exactly as before.

Nothing else in the project needs to change with this. The setters' signatures, the Raise methods' signatures and the event declarations all stay the same, so callers and subscribers are unaffected. Since the casts compile to nothing, the generated IL should be the same, apart from any case where the delegate check above turns up a real conversion.

For testing, there is no new behaviour to cover, so the point is that existing behaviour holds. A test should check that setting Enabled and Text on the wrapper, with ocx present, reaches the underlying control with the same values. It should check that each RaiseOn… method returns false with no subscriber, and returns the handler's value when a handler returning true or false is attached. A clean build with no new warnings is the main check that the casts were truly redundant.